The simple programming tool programs a driver but keeps no record of it. After a run, the operator cannot see which drivers were programmed in the session or on which luminaire configuration, and no report is produced. The full tool has a report view for this. The simple tool should show the same. The session's programmed drivers and the loaded luminaire data should appear in the report pane and be updated after each programming. When logging is on, the report should also be written to file. Without this there is no traceable record of production programming.

Today ProgrammingPaneVM loads the configuration view from the database entry that readback returns and stores it as LuminaireConfiguration. When the user programs, it builds a ProgrammingTaskOption with only the selected programming interface and runs GeneralProgrammingEngine. The engine's status, critical-error and success events are wired to the status text and an error box. Nothing listens to OnProgrammedSerialsUpdate, so the engine reports the drivers it programmed and the pane throws that information away. The report view in CommonWpf.Views is never fed.

The plan is to keep a ResultsDB in the pane as the session's results store, exposed as Results so the view can reach it. In the OnProgrammedSerialsUpdate handler I add the reported ballasts and refill the report from Results.GetDatabase(). Then I call UpdateReportFile so the file stays current after each batch. The engine may raise that event off the UI thread, and I am setting UseThread on the options, so the handler marshals through Application.Current.Dispatcher.Invoke. That is the same pattern the critical-error handler already uses. I could let the report view subscribe to the engine itself, but the engine is private to this pane. The pane already drives the configuration view through its static instance, so driving ReportViewVM.instance the same way keeps the flow in one place. When a readback loads successfully, I also hand the luminaire to ReportViewVM.LoadLuminaireData so the report header matches the configuration being programmed. I only do this after LoadconfigurationFromEcgData succeeds, so a failed load leaves the previous report data alone.

Other parts have to move together. The report view needs its file options, that is, whether logging is on and where reports go. The settings pane gets an ApplyReportOptions that runs at start-up in MainWindowVM and again after the settings dialog closes. The settings pane also saves the chosen interface in user settings and rescans at construction when one was saved, so programming works without opening the dialog first. ReportViewVM.instance must exist before the first programming event or readback, and I still need to check that the report view is created early enough in the main window.

Tests should check that one programming run adds its ballasts to Results and refreshes the report. They should check that a second run adds to the same session rather than replacing it, and that a failed readback does not call LoadLuminaireData. They should also confirm that the report handler runs on the UI thread while the engine runs threaded.